After an interactive acquisition task stops or fails, a pending settle-wait timeout can still fire and act on the next task. Separately, entering the task-interpretation state with debug logging on can crash when the state data is null. Both should be handled cleanly.

When the FSM leaves the task state, it already unsubscribes from the slide scanner's ActualSlotNumberOfLoadedTraySettled and ActualSlideScannerPositionSettled events. The comment there says this is so that a stop or error cannot act on the next task. But waitForSettledTimer keeps running, so its tick can still arrive after the exit and drive the FSM during the next task. Stopping the timer in the same exit handler fits the existing cleanup. It is better than guarding inside the timer callback, because the cleanup for this phase stays in one place. Stopping a timer that is not running should be harmless, but I still need to check the timer type.

In ActionHandlerStateInterpreteTaskOnEntry, the debug branch dereferences data.Data. If the state is entered without data, that throws, and only when debug logging is enabled. A null check that falls back to the existing "no event" log path fixes it.

Tests should cover two things. First, exiting during a pending settle wait must not produce a timeout in the next task. Second, entering the interpretation state with null data and debug logging on must not throw.